The endpoint overrides read from app settings (SMTP host and port for error reports, licence, update, MYOB and Xero URLs) each spell out the same long configuration lookup. I want one consistent way to read them, so all call sites keep the same fallback-to-default behaviour and are easier to maintain.

Right now, in frmSend the SMTP host and port are each read by opening the exe configuration with ConfigurationManager.OpenExeConfiguration, indexing AppSettings.Settings by key, and taking Value through a null-conditional. If the key is missing the result is Nothing, and the If operator falls back to the built-in host or "26". The same expression is copied into the licence check, the version and update checks, the MYOB OAuth and API configuration, and the Xero login, token and connections calls. I plan to route every one of these through a single ModTransfer.AppSetting(key) helper. Here I write it as RalleBex.ModTransfer, probably because frmSend sits outside the namespace where the other call sites can use the short name.

The helper must return Nothing for a missing key so each If fallback still works. Whether an empty value stays "" or also becomes Nothing needs a look, because that decides if a blank entry still overrides the default. client.Port keeps receiving a string that is converted to an Integer. Tests should check that a missing key gives the default and a present key overrides it.